The helpers that read an array header's element block and element count carry an unclear numeric suffix. So do related helpers across the partial Module1 class: the element zeroing routine, the tree-node allocator and the generic release-array routine. The suffixes say nothing about what the helpers do, and they make call sites in the release and construct routines harder to read and search. I want these helpers to have plain, descriptive names, with every caller across the class updated to match. Behaviour must stay exactly the same: the same offsets, record sizes and loop bounds.

In this file, two small unsafe helpers read an array header. ArrayDataN2 dereferences the pointer at offset 0 to get the element block, which is null when the array has none. ArrayCountN2 reads a uint at offset 4. The Release* routines here all use the same loop. They fetch the block, and if it is non-null they walk i from 0 up to (but not including) the count, calling a per-record release at items + i times the record size. The sizes are 28, 60, 60, 64, 40 and 36 bytes, and each routine uses its own release call: ReleaseStringAt at ResourceTitleOffset, ReleaseLayoutTemplateData, ReleaseLayoutData, ReleaseVideoWallData, ResetSecurityItem, and ReleaseStringAt at 32.

The N2 suffix has no clear meaning. The helpers belong to a partial class spread over several files, so the same suffixed names also appear elsewhere. ZeroElementsN2, NewTreeNodeN2 and ReleaseArrayN4 follow the same pattern. I want names that state what each helper does: ArrayData, ArrayCount, ZeroElements and ReleaseArray. NewTreeNodeN2 is a slightly different case. A bare name would hide the meaning of its third argument, which is 44, 24 or 28 at the call sites. So I'll call it NewTreeNodeWithLeftOffset, which describes that argument.

I could add the new names as thin wrappers and keep the old ones around. That would leave two names for the same thing inside one class, and it gives callers no benefit, because all callers are internal to Module1. A straight rename is cleaner. Since this is one partial class, the compiler will flag any call site I miss. I still need to check that none of the new names already exist as a member or overload elsewhere in Module1. ArrayData and ArrayCount are generic enough that a clash is plausible, and a matching void* overload would either fail to compile or silently change which method a call binds to.

The edge cases are the ones the code already handles, and I must not touch them. A null block skips the loop entirely. The count is re-read on every iteration, not cached. I'll keep that exactly as it is, because changing it could alter behaviour if a release call ever modifies the header. Record sizes, offsets and the uint arithmetic stay as they are. In the other files, AppendBackupFiles reads the count of both source and header through the renamed helper. Its logic must also stay unchanged apart from the name.

Beyond the build, a test should pin down that behaviour is identical. For a synthetic header with a null block, a release routine should do nothing. For a header with a non-null block and a count of n, the routine should visit exactly n records at the expected stride. For a zero count with a non-null block, no per-record release should happen. A search of the project for the old suffixed names should come back empty once all callers are updated.